The audio service class under Carbon.Audio.Unity has a lot of clutter. There are throwaway locals that only alias a field or hold a value for one line, an empty trailing return, redundant nested braces, an out variable that is never used, a pointless cast, unused AddComponent results, and a lambda that captures a copy of "this" just to call a method. The same pattern shows up in the speech request path. Clean these up so the code is easier to read and reason about, with no change in behaviour, ordering, assertions or log output.

This class has many small redundancies. The one-line queries (QueryCategoryInfo, GetProxyObject) store a result in a local and return it on the next line. The flagging method ends with a bare "return;" after its assertion. The two playing-ID lookups wrap their assignment and return in an extra block. Several loops first alias a list field into a local, such as unregisteredIDs, requests and requestsToRepost, and then index through that alias. None of these aliases adds anything. Each points at the same list instance, so reading the field directly is equivalent.

One alias needs a check first: the loop over mUnregisteredAudioObjectIDs reads Count on every iteration, and the body calls Remove on mRegisteredAudioObjects. Inlining the field is only safe if nothing in that body reassigns the field to a new list. Removing items from the dictionary doesn't touch the list, so the loop sees exactly what it saw before. The same reasoning holds for mEventsRequestedThisFrame and mEventsToDequeueThisFrame. The loop over mEventsRequestedThisFrame is bounded by a precomputed loopCount anyway. Before committing, I still want to look at what HandleRequestedEvent and PostValidatedAudioEventRequest do, to confirm neither swaps out those fields.

In UpdateQueuedRequests, the local const maxQueuedEventDequeues just renames kMaxNumEventsToDequeuePerFrame, so I'll use the constant directly in both places: the Math.Min and the retry condition. Comparisons stay as they are, "<=" in shouldRetry. In TryKillPlayingID the out variable audioObjectInternal is never read, so a discard is cleaner. Its odd spacing goes too. I'll leave the similar assertion in PostValidatedAudioEventRequest alone, because there the out value is interpolated into the failure message. In TryAssignCategory, the alias for mAudioEventPropertiesQuery and the eventID temp can go: Clear is called on the field, and Find receives request.Event.

The position code casts the result of GetPosition() to Vector3. That result is also passed straight into the AkSoundPosition constructor elsewhere without a cast, which suggests it already is a Vector3. I should still confirm that before dropping the cast. If it's some other type with a conversion operator, then the "!=" against position would pick a different overload. In listener setup, the AddComponent results for AkAudioListener and the listener's AudioObjectUnity are never used, so I'll call AddComponent for its side effect only. AudioObjectAtListener can be assigned straight from AddComponent.

The build-completed subscription currently copies "this" into self and wraps LoadKeyValues in a lambda. A method group on this does the same thing more simply. The one behavioural nuance is delegate identity: an unsubscribe could match a method group, which it couldn't with an anonymous lambda. That only makes a later cleanup possible. It changes nothing that runs today.

The speech service has the same pattern in its request path: overrideResult is written to requestResult and then compared. Assigning requestResult directly and comparing it keeps the out value and the boolean return identical. Existing tests around event posting, queued-request retry, despawn flagging and speech request results should pass unchanged. A useful one to pin down is that queued requests still dequeue at most the per-frame constant, and that unregistered audio objects are still removed from the registry on update.